The IR image view control leaks GDI resources. Each change to the transparency value or the text size creates new bitmaps or fonts and never frees the old ones. Over a long session handles pile up and memory grows. These objects should be released promptly so the control stays stable.

In this file, the transparency setter clamps IRtransparency to the range 0 to 255. If IRtransparencyImage exists, the setter replaces it with the result of SetBitmapAlpha and leaves the previous Bitmap to the finalizer. The TextSize setter does the same with drawFont: it builds a new Arial Font and drops the old one undisposed. Both are GDI+ objects holding native handles, so changing these values often, for example from a slider, leaks them. The fix is to keep a reference to the old bitmap, build the new one, then dispose the old one. Disposing first would break, because SetBitmapAlpha reads the old image as its source. For the font, disposing the old one before building the new one is fine, because the new font needs only the size value.

One edge case needs a check. If SetBitmapAlpha could return its input unchanged, disposing the old bitmap would kill the live image, so I should confirm it always returns a new Bitmap. The paint path is to use it that way too, disposing the bmp it gets back after drawing, so it probably does.

The same leak shows up in other places: temporary bitmaps in paint, GraphicsPaths, Matrix objects and a Graphics in the draw objects. Those get disposal too.

A test should change the transparency and the text size many times and check that the GDI handle count stays flat. Drawing after each change should still work.